REST service methods that have no explicit URL path get a URL of just "/" plus the method name. The service's API base URL is dropped, so those endpoints do not resolve under the service's address. These methods should live under the full API URL, the same way methods with an explicit path already do.

In RestServiceDescriptor, each method's URL is set through RestServiceActionDescriptor.URLProperty. When customUrlPath is set, the method gets the full API URL followed by that path, so "/Shop/rest/Orders" with "/items" becomes "/Shop/rest/Orders/items". When there is no custom path, the else branch formats only "/{0}" from method.Name. That ignores fullBaseURL, so the method ends up at a root-level URL outside the service. I think this is an oversight, because the custom-path branch already shows what the intended structure looks like.

The fix is to build the else-branch URL as "{0}/{1}" from fullBaseURL and method.Name, and to update the comment above to match. I'd rather reuse fullBaseURL than rebuild the base from its parts, so both branches share one source for the prefix. One thing still needs a look: whether fullBaseURL can end with a trailing slash. If it does, the result would contain "//". A test should check that a method with no path on "/Shop/rest/Orders" gets "/Shop/rest/Orders/<MethodName>", and that the custom-path case still gives the same result as before.